The Foundation wrapper classes, NSAutoreleasePool among them, have noisy instance members. Every property getter, setter and method first copies `this` into a throwaway local, with names like `__selfObject` or `__m2` through `__m11`, and then reads `.Raw` from that copy. Many arguments also carry redundant `(object)` casts before being passed to `objc_msgSend`. None of this changes behaviour, but it makes the bindings hard to read and review. The request is to tidy these members so they read naturally. Every selector, return type, argument type and value passed to the Objective-C runtime must stay exactly as it is.

In NSAutoreleasePool, every instance member does the same thing. `retainCount`, `autorelease`, `dealloc`, `init`, `initWithCapacity`, `release`, `addObject` and `retain` each declare `NSAutoreleasePool __selfObject = this;` and then pass `__selfObject.Raw` as the receiver to `ObjCMessaging.objc_msgSend`. The other Foundation wrappers repeat the pattern with `var __mN = this;`, using a fresh numbered name in each member. That covers NSHost-style getters like `addresses` and `names`, URL-response members like `mimeType` and `expectedContentLength`, and the HTTP-response `statusCode` and `allHeaderFields` getters and setters. The local never gets reassigned or used for anything except reading `Raw`, so it adds nothing.

The cause is mechanical. Every member was written to the same template, one that binds the receiver to a named local before sending the message. I want to remove that indirection and read `Raw` directly on the implicit `this`. I considered keeping one shared local name across members for consistency, but that keeps the noise without any benefit. The plain `Raw` reference already matches how the class-level statics address `NSAutoreleasePool_classPtr` directly.

The `(object)` casts are a related issue. `objc_msgSend` evidently takes its trailing arguments as objects, probably through a params array, since the other files already pass `length`, `value` and `p0` without any cast. That means `(object)p0` for `uint` and `nint`, `(object)enable` for `bool`, and `(object)NSObject.Net2NS(anObject)` only restate a conversion the compiler performs anyway. Value types are still boxed the same way, so the runtime receives identical arguments. I'll drop those casts in `initWithCapacity`, `addObject`, and the static `AddObject`, `AllocWithZone`, `EnableRelease` and `EnableFreedObjectCheck`.

There are a few edge cases to check. A bare `(object)x` is not always inert when overloads exist. If `objc_msgSend` has an overload whose trailing parameter is typed more specifically, removing the cast could change which overload is chosen, so I need to confirm the overload set before relying on this. Inside static members there is no `this`, and those members already use the class pointer, so their receivers need no change. None of these classes has a `Raw` name shadowed by a local or parameter, so the unqualified reference resolves to the instance member. I'll keep every selector string, including "initWithCapacity:" and "MIMEType", and every `typeof(...)` descriptor unchanged, and I'll leave the return-value casts like `(uint)` and `(nint)` in place, since those unbox the result and do matter.

Beyond this class, the same cleanup should cover the other generated Foundation wrappers that use the `__mN = this` form, so the codebase ends up with one style. Whatever template or generator produces these files probably needs the same adjustment, or the locals will come back the next time the bindings are regenerated. That part still needs a look.

A test should confirm the behaviour is unchanged. Calling members such as `retainCount`, `retain`, `release`, the static `EnableRelease(true)`, and an init path like `initWithCapacity` should send the same selectors with the same receiver and arguments as before. A simple check that the project builds cleanly and that a pool can be created, have an object added, and be released would catch any overload-resolution surprise from removing the casts.